The library migrator (part 282) cannot release a library into the vault through the vault interface as it stands. That interface stops at checks such as TaskServiceIsAvailable. It has nothing the migrator needs to release new items with their links and tags, read the user's folder operations and the hierarchy's access entries, reserve restricted item ids, write folder parameters, create folders (top level or under a parent), or run a prepared release script in one call. The migrator should be able to do all of this through the vault, so a migration can release a whole library without other tooling.

The vault interface in this file is a COM interface, declared as InterfaceIsIUnknown elsewhere in the project. Its last member is TaskServiceIsAvailable, returned as a one-byte bool. Everything the migrator needs to create and release content is missing: factories for item revision links, item tags and folder parameters; asynchronous requests for adding tags, listing operations, reading the hierarchy's ACL entries and updating folders; the restricted HRID lookahead mode; creating and executing a script; and creating folders.

Since the interface is IUnknown-based, its vtable order is the contract. New members have to go after TaskServiceIsAvailable and follow the native order exactly. I put them at the end in that order and don't reorder anything already there. Putting them in a derived interface is a choice the code might suggest, but it would need a different IID and a cast on every vault reference, which the migrator's helpers would then have to carry around. Appending keeps one IEDMS_Vault type. I should still check the native layout to confirm these members really come right after TaskServiceIsAvailable.

The request-style members follow the pattern the vault already uses, as the migrator's helpers show: the arguments, then a TEDMS_VaultFlags value, then an IEDM_AsyncCallback and an IEDM_AsyncContext, returning a result interface. AddTags, GetOperations, GetHierarchysACLEntries, UpdateFolders and ExecuteScript all take that tail. That lets RequestWithCustomFlagsAsync wrap those that take a single argument before the flags, such as AddTags, UpdateFolders and ExecuteScript, and GetHierarchysACLEntriesAsync wrap GetHierarchysACLEntries. Lists go in as rt_basic.IInterfaceList. Strings are BStr. Bools are I1 to match the existing members. GetRestrictedHRIDLookaheadMode returns a plain int, and CreateFolders takes that int back as argRestrictedHRIDLookaheadMode, which is why the getter exists. CreateFolders is synchronous in this declaration. It takes the HRIDs as a BStr SAFEARRAY-free LPArray, the ACL entry from the hierarchy, folder attributes as an int, and a parent that may be null for a top-level folder. I need to check that null marshals cleanly as an interface pointer.

Several other declarations move with this one. IEDM_Script gains the commands the migrator fills: AddItem, AddItemLink, AssignItemTags and ReleaseItemRevision. Its summary has to stop claiming that no caller reads its members, since ExecuteScript now runs it. IEDMS_DictionaryWideString becomes an IInterfaceList with NewPair. The design-data side gains HRID generation and reservation, type-code lookups and SetInitialRevisionId, plus the batch release of entity lists. The component library gains the component-type/template pair list. The migrator engine gets the task helpers that call the vault.

There are edge cases to consider. A callback may never fire, or may fire with a null result. FoldersByGUIDAsync already treats a null result as failure, and the other helpers should probably do the same. GetOperations treats empty folder and operation GUIDs as "all", so callers must pass an empty string, not null, as FoldersByGUIDAsync does for GetFolders. CreateFolders with an empty HRID array should give an empty result rather than an error. That is worth confirming on the native side.

A test should pin down the slot order. It should call TaskServiceIsAvailable and then GetRestrictedHRIDLookaheadMode on a real vault and get sane values. If the order slipped by even one member, those calls would land on the wrong methods. It should also run ExecuteScript on a small script, check that the callback hands back an IEDM_AsyncScriptResult, and create one top-level folder with a null parent.